When the server rejects a new or edited branch, the branch form still reports success and raises BranchCU, so the caller acts as if the record saved. The form should stay open with the user's input intact, raise nothing, and show an error.

Right now HandleValidSubmit chooses POST or PUT from _isEditMode alone and awaits the call without keeping the response. Nothing looks at the status, so execution falls through to raising BranchCU even when the server refuses the record. The user gets no warning, and the caller probably refreshes or closes as though the save worked. The other entity dialogs, such as products, cities, product subs, brands, sales orders and customers, have the same gap, and I'm fixing them the same way.

I'll declare one HttpResponseMessage before the branch so both the POST and the PUT assign to it. Then I check IsSuccessStatusCode once. On failure I show "Save failed!" through the SnackBar with Severity.Error and return early, so the form and its fields stay as they are. An exception thrown by the request still skips everything after it. This probably needs SnackBar injected into this component, so I'll check that. A test should confirm that a non-success response leaves BranchCU unraised and shows the snackbar, and that a success still raises it.